The navigation-tip panel in the city UI needs to show three indicator points that light up one after another while pathfinding runs. At present the panel has no references to those points, so it cannot animate them and the tip looks static. I want the three points wired so the panel can drive the sequence.

SceneTable registers the city UI objects by path. It registers "CityUIRoot/ChildRoot/NavMeshTip" with the KKNavMeshTipPanel component, but it hands that component no references to its child objects. Because of that, the panel cannot reach the dots under NavPanel that should light up one after another. The simplest fix is to register three scene references on the NavMeshTip object through EngineHost.RegisterSceneReference, using the field name "pointList". The targets are NavPanel/Point0 through Point2. I build the paths in a small loop rather than writing out three nearly identical calls, and I add a short comment to say what the points are for.

I am inferring that repeated registrations under the same field name append to a list in order, so Point0 through Point2 end up at indices 0 to 2. I still need to confirm that in RegisterSceneReference. KKNavMeshTipPanel also needs a "pointList" collection field and the logic that lights the points in sequence, so that class has to change as well. The prefab must contain children named Point0 to Point2 under NavPanel. A test should check that the panel receives exactly three points in order and that none of them is null.